The administration application starts but never logs anyone on or shows its main window. Its startup handler is empty and apparently never runs. On launch it should log on, either silently with a user and password passed on the command line or through the logon dialog. It should then open the main window. If nobody logs on, the program should exit cleanly.

Right now the App has an Application_Startup method with an empty body. The constructor sets the UI culture from Settings.Default.LastLogOnLanguage, but I can't find anything in this file that subscribes to Startup, so the handler probably never fires. Unless the XAML or another file wires it up, nothing opens. I'll hook Startup in the constructor and put the whole flow in the handler. It calls XmlConfigurator.Configure so logging works from the start. If LogonParam is non-empty, it tries LogonDialog.TryLogOn with PasswordParam. If that is skipped or fails, it falls back to a modal LogonDialog. If there is still no logon, it calls Shutdown and returns.

The main pitfall is the shutdown mode. With the default, closing the logon dialog counts as the last window closing and ends the app before the main window exists. So I'll switch to OnExplicitShutdown first. Once MainWindow is assigned, I'll switch to OnMainWindowClose and show it. I also need to check that the XAML no longer sets StartupUri or a duplicate Startup attribute, which would open a second window or run the handler twice. Tests should cover the command-line path skipping the dialog, a failed command-line logon falling back to the dialog, and a cancelled dialog shutting the app down.